The core's dependency container does not wire up the ENet side of the application. Controller discovery, finding other Sympholight instances on the network, and instance cooperation (time synchronization, data synchronization, tracking live devices) all depend on pieces that nothing registers. As a result the core cannot resolve them at startup. I want these services available as single shared instances once the core is built. The cooperation manager needs to be fully set up as soon as the ENet manager exists, and live-device tracking needs to begin when the core starts. The instance-selection input is present only on the embedded hardware, so the core must start normally when it is absent.

The container setup calls a series of registration helpers, one each for configuration, IO, controller access, show management, DALI, workflow and so on. None of them covers ENet or cooperation. The ENetManager, CooperationManager, CooperationModel, InstancesManager and LiveDeviceTracker therefore cannot be resolved, and the other cooperation classes that are changing alongside this one (the remote Sympholight device, the time synchronization service) have no way to reach them. I'm adding a dedicated helper, called right after controller access and before show management, so the ENet registrations sit beside their neighbours and are in place before anything later in the chain.

The awkward part is a circular dependency. ENetManager takes the CooperationManager in its constructor, but the CooperationManager also needs the ENetManager, along with the EngineCore, DevicesManager, InstancesManager, the ShowFileManager, a CooperationModule, the internal configuration and the SystemModel. I could push both into constructors and let Autofac fail, or use property injection or Lazy<T>. CooperationManager already exposes InjectDependencies, though, so the simplest route is to build it from the model alone and then call InjectDependencies in the ENetManager's OnActivated handler, passing e.Instance as the ENet manager. Because both are SingleInstance, the InstancesManager and the handler resolve the same CooperationManager that the ENetManager received. The ShowFileManager is obtained by casting the resolved IShowFileManager, so that service has to stay registered with that concrete type; this probably deserves a comment or a check elsewhere. The HardwareBase is read from IPlatformInformation, not resolved directly.

On the edge cases, IInstanceSelectedEventSource is resolved with ResolveOptional, so on non-embedded platforms the ENetManager receives null; I need to confirm that its constructor tolerates that. The ENetManager is exposed as itself, as IENetManager and as IENetSympholightDataProvider, so anything asking for one of the interfaces gets the same singleton. LiveDeviceTracker is registered as IENetManagerObserver and starts observing in OnActivated. The frontends' modules have to resolve it together with CoreLifetimeManager, otherwise it never activates, and I should check those modules.

A test should build the container and confirm several things. First, resolving IENetManager, IENetSympholightDataProvider and ENetManager returns one instance. Second, after that resolution the CooperationManager has its dependencies injected, with the same ENetManager and InstancesManager. Third, resolution succeeds when no IInstanceSelectedEventSource is registered. Fourth, resolving LiveDeviceTracker calls Start exactly once.